The Excel GUI controllers no longer build: this controller refers to members that do not exist under those names. That blocks write-back error handling and list-source lookups in the add-in. It should compile against the current message, error-code and connection types. Behaviour stays as it is: unwritable cells are still warnings, and other codes are still errors.

Three places in this controller use names that no longer match the types they reference. The first is the write-back error handler: it reads `m.NewValues.Value.newValues`, but the tuple in `SendAndRefreshErrorMessage` names that element `NewValues`. The second is the error-to-flag mapping, which compares against `CellMutationErrorCode.CellNotWritable`; the enum member for a non-writable cell is probably `ReadOnlyCell` now. The third is the show-all lookup, which searches `LineItemsAsDimension.dimensionDataTypes` for the line item; that collection is probably exposed as `dimensions`.

I will rename each reference rather than add aliases or shims, so the logic does not change. A non-writable cell still sets `HasWarning`, and any other code still counts as an error. `showAll` still stays null when the item is missing or is not a `LineItem`. I still need to confirm that `ReadOnlyCell` means the same thing as the old code, so warnings do not quietly become errors. A test should check that a read-only error sets only the warning flag, and that the show-all lookup resolves a known line item.